The client-version header name is written as a string literal in the logging handler, the same way the correlation header is spelled out by hand in several API clients. A typo or a rename in one place would quietly break tracing. The header names should be defined once and used the same way everywhere.

In this handler's send path, after getting or assigning a correlation id, the code checks whether the request already carries "X-Bradaren-Client-Version". If it doesn't, it adds the header with the value from VersionClienteInfo.Cabecera(). The name appears twice as a literal in those two lines, so the check and the add could drift apart. The value already comes from VersionClienteInfo, so the name belongs next to it. I'll have both the check and the add refer to VersionClienteInfo.CabeceraVersion, which probably needs to be declared there with the same text.

The same kind of change applies to the correlation header. The other clients should use ApiLoggingHandler.CorrelationHeader instead of "X-Correlation-Id" both when they set the header on requests and when they read it from responses. I'm keeping the logic unchanged, including the Contains guard, so that a version header the caller has already set is still left alone. A test should check that the outgoing header name is still exactly "X-Bradaren-Client-Version" with the expected value, and that a header the caller already supplied is not duplicated.